The managed wrapper methods for the toolbar and its item list are padded with throwaway locals. Each one copies the native `_pNative` pointer into a typed local, and often the converted argument too, only to pass both straight into a `Module1` call. The same pattern shows up in the rewind history, story, sequence, shot editor and steering wheel wrappers. This noise makes the interop layer harder to read and review. The methods should pass the native pointer and converted arguments directly. Behaviour and the `GC.KeepAlive(this)` lifetime guarantees must not change.

Today every toolbar wrapper method that crosses into native code follows the same ritual. `Append`, `InsertAt`, the indexer path that calls `ToolbarItemList_GetAt`, `SetAutoCam`, `SetRenderer`, and the `CornerOffset` and `EdgeOffset` setters all do the same thing. Each declares an `AutoCam.Toolbar*` or `AutoCam.ToolbarItem.List*` local from `this._pNative`. Most also declare a second local holding the result of `op_Implicit()` on the managed argument. Then they call the `Module1` function with those locals and finish with `GC.KeepAlive(this)`. The locals carry no logic, no null checks and no casts beyond what the declared types imply. They just restate the parameter types of the native entry point.

Nothing is broken. The need is readability across the interop layer. Sibling wrappers for the rewind history, story, sequence, shot editor and steering wheel carry the same redundant locals, so I want to collapse them all consistently. The shot editor keeps its explicit `(AutoCam.ShotEditor*)` cast on `_pEditor`, because that cast does real work. For the steering wheel I drop only the wheel local. The explicit observer cast into `nativeObserver` stays, since it is a user-defined conversion worth keeping visible.

I considered adding helper methods or a shared base that hands out the native pointer. That would scatter the calls further from the fields they depend on and change more surface than needed. Inlining keeps each method self-contained: the call reads as "native function, this object's pointer, converted argument".

The main thing to get right is lifetime and ordering. `GC.KeepAlive(this)` must remain after the native call in every method, so that `this` stays reachable while native code uses `_pNative`. Inlining does not weaken that, because the field read happens before the call either way. Argument evaluation order in C# is left to right. In `Toolbar_SetAutoCam(this._pNative, autocam.op_Implicit())` the pointer is read first, then the conversion runs, matching the old order. The story's `MoveSequence` is a subtle case. It used to convert `before` first, then `toMove`. Now `toMove.op_Implicit()` is evaluated before `before.op_Implicit()`. That only matters if the conversions have side effects, so I should probably check that `op_Implicit` is a plain pointer getter. In the list methods, the managed `_pLst.Add` and `_pLst.Insert` calls still run before the native call, so any cache ordering is unchanged.

Tests should pin down behaviour rather than shape. Appending and inserting toolbar items should leave the managed cache and the native list in agreement when read back through the indexer. Setting and then reading `CornerOffset` and `EdgeOffset` should round-trip the same vector values. Calling `SetAutoCam` and `SetRenderer` on the toolbar and the rewind history should still reach native code, which a smoke run can show.